The claim list's popup returns a claim's full detail to any signed-in user who asks for a transaction number, whoever that claim belongs to. It should show a claim only to its own employee, that employee's entry officer or an eClaim administrator. Everyone else should get an empty result.

Today ClaimList.GetPopupClaimCardDetail opens a connection and passes the transaction number and employee code from the caller straight to PopupManager.GetPopupClaimCardDetail1. It checks neither that the signed-in user may see that employee's claims nor that the transaction belongs to that employee. I'll use the same rule the lists already apply: own claims, the ADMIN login, eClaim admins, and the employees in the user's entry-officer rows. I'll put it in a shared helper, IsListedEmp. Checking only the employee code isn't enough, because the caller could pair a permitted employee with another employee's transaction. So I'll also load the claim through ClaimCardAdapter and require each row's EMPCODE to match sEmpNo.

The test should pin down three cases. E001 sees his own T2. E002, as E001's entry officer, sees it too. Once T2's EMPCODE is changed to E002, E001 asking under E002's code gets an empty string. The last case covers only the employee check, not the mismatch between claim and employee.